This class handles sublinks but has no implementation of the monitor-creation and object-activation operations that the shared object-service contract now expects. The project probably won't build until it does. Sublinks are never monitored and the service cannot activate them. Any call to either operation should fail loudly rather than appear to succeed.

The class already offers operations like DeleteObjects and a status lookup for sublink objects. It probably implements a common service interface that now also asks for CreateNewMonitors(parent, objects) and ActiveObjects(semObjects, out failedObjects). That interface change is most likely tied to the new Phoenix folder and monitor work. I still need to confirm that in the interface itself. Sublinks have no concept of monitoring, and the service has no way to activate them. So the honest answer is to throw NotSupportedException instead of returning an empty list, which a caller could mistake for success.

One edge case is the out parameter. C# requires failedObjects to be assigned before the method exits normally, but a throw already counts as exiting. I'll still set it to an empty dictionary before throwing so the method shape matches the other implementations. I should check that callers dispatching by object type never send sublinks through these paths. A test should assert that both methods throw NotSupportedException.